When a Nexo or GPA payment fails and the terminal response carries no PaymentResult, the failure result we hand back has no receipts, even if the response itself includes a PaymentReceipt. Cancelled or aborted transactions often come back this way, and merchants still need to print or show the receipt the terminal produced. Both failure mappings should copy the response-level receipts into the failure result whether or not PaymentResult is present. The other PaymentResult-derived fields should keep behaving as they do now, and the doc comments should state the new rule.

CreateFailureNexo and CreateFailureGpa each set TransactionType, PaymentInstrumentData and Online inside a block that only runs when PaymentResult is present. The Receipts call is chained onto the end of that same builder expression, so it sits behind the same guard. The inline comment says the optional receipt should be visible even when the transaction is cancelled, but the placement defeats that. The summaries describe the limitation openly: receipts are copied "only when PaymentResult is present". PaymentReceipt is read from the response itself, not from PaymentResult, so nothing ties it to that guard.

The fix I want is to end the chain after Online and make a separate builder.Receipts(ToReceipts(paymentResponse.PaymentReceipt)) call after the guarded block, just before Build. The code already calls builder fluently inside the block, so a standalone call on builder fits. I could instead add an else branch that also sets receipts, but that would duplicate the call for no benefit. The PaymentResult-dependent setters have to stay guarded, because they dereference PaymentResult directly.

The edge case is a response with a null PaymentReceipt. Before this change, ToReceipts already received whatever PaymentReceipt held whenever PaymentResult was present, so a null receipt with a present result probably reached it already. The new path only adds calls where PaymentResult is absent. It is still worth confirming that ToReceipts handles null without throwing, since it will now run for every failure response. Both methods must change the same way, because the GPA mapping is documented as mirroring Nexo. Each summary should be reworded to say receipts are read "whether or not PaymentResult is present".

Tests should cover both protocols. For a failure response with a PaymentReceipt and no PaymentResult, assert that the result carries the converted receipts and that the PaymentResult-derived fields stay unset. For a response with both, assert that receipts and the other fields are still populated as before. For a response with neither, assert that building the result does not throw.